The snapshot dialog sizes its grid's last column and centres its bottom buttons by calling the UI helpers as if they were methods on the grid and the panel. That call style is going away across the project, probably so the helpers no longer have to be declared as extensions. The dialog has to keep building and laying out exactly as it does today.

Three places in the snapshot dialog call helpers in extension style: _grdSnapshots.AutoResizeLastColumn(MinWidth_ColValue) after the data source is bound in UpdateUI, and the same call plus _pnlBottom.HCenterControls with _btnRestore, _btnDelete and _btnClose both in the load handler and in the handler after it. Other forms are being moved the same way, for example HCenterControls, SetDoubleBuffer and GetBitmapPixelsArray, so the helpers are probably becoming ordinary static methods. Once they lose their extension form, these call sites stop compiling. I could keep extension wrappers around, but the project is moving to one explicit style, and mixing the two would only add confusion.

I will rewrite each call as a static call on UtilUI, passing the grid or panel as the first argument. The arguments and their order stay the same. The comments about order in the load handler still hold: the resize there acts on the designer's columns, InitGrid runs before UpdateUI, and UpdateUI sizes the columns again later. Passing a null control behaves the same either way, because an extension call on null also goes into the method. A test should check that the three buttons are still centred in the bottom panel after load and after the second handler runs, and that the last column never goes below MinWidth_ColValue.